Every place that reads or writes a scheduling constraint's parameter values has to cast `ParamValue` to an object array before it can index into it. This happens in the RTML request importers, the scheduler's sky-condition scoring, and both constraint editing forms. The casts make the code noisy and easy to get wrong. They also hide the fact that the values are always an indexed set, so a wrong type only fails at runtime. Constraint parameter values should be indexable directly, with the compiler checking it. Behaviour should not change: the same values should land in the same slots.

Right now, when this importer copies a request's schedule into an observation's constraints, every assignment goes through `((object[])Obsv.Constraints[name].ParamValue)[i]`. The constraints covered are AirMass, AirmassRange, Horizon, HourAngle, MoonAvoid, MoonDown and SkyCondition. The cast is there only because `ParamValue` is probably declared as plain `object`, even though each constraint keeps its one or two parameters in an array. The same pattern appears in the other RTML importer, in the scheduler's E[7] sky-match term, and in both constraint editor forms, where values are both read and written.

The root issue is the declared type, not the call sites. Adding a small helper to hide the cast, as the repetition suggests, would only move the unchecked conversion somewhere else. Declaring `ParamValue` as an object array where the constraint type is defined lets every caller index it directly. Any code that stored something other than an array there then fails at compile time rather than throwing at the cast. That declaration still needs a look to confirm it really always holds an object array, and that nothing assigns it a differently typed array. In this file, once the property is typed, each cast simply goes away and the indexing stays as it is.

Which slot each value goes into must stay exactly as it is now:
- AirmassRange puts Maximum at 0 and Minimum at 1.
- HourAngle puts East at 0 and West at 1.
- MoonAvoid puts the Lorentzian Distance at 0 and Width at 1.
- AirMass, Horizon and MoonDown use slot 0 only.
- SkyCondition maps Excellent, Good, Fair and Poor to the bytes 3, 2, 1 and 0.

This file builds those bytes with `Convert.ToByte`, while the other importer uses a `(byte)` cast. I leave both as they are, because the stored type stays `byte` either way.

On edge cases, indexing a typed array behaves the same as indexing after a successful cast. A null `ParamValue` still throws on access, and an array that is too short still throws an index error. The only failure that disappears is the invalid cast when the stored value is not an object array, and the stronger typing should now rule that out. The editor forms write null into slot 0, and into slot 1 when the constraint has a second parameter, when a constraint is switched off. The scheduler reads slot 0 and treats null as "no effect". Both keep working with an object array element type.

Several other places have to change with this one: the constraint class that declares `ParamValue`, the second RTML importer, the E[7] calculation in the scheduler, and the two forms that load constraint values into and out of their text boxes and sky-condition combo box. Anything else that constructs constraints or serializes `ParamValue` probably needs checking too, so that it creates an array of the right length and doesn't depend on the old `object` type.

A test should build a request with every schedule field set, run it through the importer, and check each constraint slot against the mapping above. It should include one case for each SkyCondition value, checking both the byte type and the number. A second test should switch a constraint off in the editor path and confirm that its slots become null, and that the scheduler's sky-match term then returns zero.